In CardManager, two local variables have names that hide their meaning. In the Idx setter the floor number is held in a variable called `h`, and the surrounding comments have to explain what it is. In the random-flip setter the chosen flip is held in `randDate`, which suggests a date. Both should get names that say what they hold, so readers can follow the draw-order and flip logic without guessing. Behaviour must not change.

In the Idx setter, `_idx` is stored, then floor, x and y are taken from it through GameUtils. `drawIdx` is built from two csMath.getAllSum calls, and `siblingIndex` becomes `h * GameDefine.MAX_MAP_FLOOR_ARRY_CNT + drawIdx`. Only a comment tells the reader that `h` is the floor. The flip setter draws `csRandom.getRandom(3)` into `randDate`. It then rotates the icon 180 degrees on z when the value is 0, 180 on y when it is 1, and handles the remaining case in the else branch. The name `randDate` reads like a date and says nothing about the flip choice.

I'll rename `h` to `floor` and `randDate` to `flipType`, both of which fit the existing comments. I'll also drop the stray "h" from the comment that says "floor h then adds". Both variables are locals inside their setters, so no other file or caller is affected, and I only need to update every use within each block. I'll keep `x` and `y` as they are, since they already match their getters. This is a rename only, so the arithmetic and the branch conditions stay the same. A test, if I add one, should check that for a given Idx the siblingIndex still equals floor times MAX_MAP_FLOOR_ARRY_CNT plus drawIdx.